After a saved profile is loaded into the Move tool, the OK button stops following whether the move stays within the boundary. An out-of-bounds margin can leave OK enabled. OK should always reflect the operation the panel is currently editing, loaded profiles included.

Right now the ToolMoveControl constructor subscribes to Operation.PropertyChanged and sets ParentWindow.ButtonOkEnabled from IsWithinBoundary. That handler is bound to whatever Operation instance exists at construction. When a profile loads, the panel probably ends up with a different operation instance. The loaded operation then has no handler, so changing its margins to something out of bounds never turns OK off.

I will move the subscription into Callback under Init and AfterLoadProfile, next to where ROI is already set. That way it always attaches to the operation the panel holds at that point. Subscribing more than once to the same instance only writes the same boolean twice. An earlier instance may keep a stale handler, but nothing edits it anymore.

A test should load a Move profile, set Operation.MarginTop to -10, and assert that window.ButtonOkEnabled is false.